The venue info panel's overall progress bar always appears empty for unlocked venues, even when the player has made headway on that venue's goals. It should reflect how close the player is to finishing all of the venue's upgrade goals together. That way the bar gives useful feedback instead of sitting at zero.

For an unlocked venue, the panel setup loops over `venueData.venueGoals`. For each goal it computes a per-goal progress ratio from `PlayerData.Instance.LevelForKey(goal.conditionKey)` divided by `amountRequired`, with a float cast so integer division doesn't truncate it. That ratio drives each goal's own fill. After the loop, though, `progressImage.fillAmount` is hard-coded to 0, so the summary bar never moves. The data needed for it is already being computed in the loop and then thrown away.

I'll accumulate a running total inside the same loop rather than looping a second time. Each goal contributes an equal share, its progress divided by the number of goals. I clamp each goal's progress to 1 with `Mathf.Min` before adding it. Otherwise one overshooting goal, say 45 of 30, could push the bar toward full while other goals are untouched. I'm not clamping the low end, because these levels probably never go negative.

One edge case: a venue with zero goals never enters the loop, so the total stays 0 and the bar stays empty, which is fine.

A test should check three things:
- Two goals at 50% and 100% give a fill of 0.75.
- An overshooting goal caps at its share.
- All goals complete give 1.